Several checks in this test class depend on parts of the engine API that the tests should not lean on: the `size` of a renderer's bounds, and a `_PlanePosition` vector read back from the shape's material in the cross-section test. The checks need to assert the same things through more basic means. Measure extents from the bounds' min and max corners, and read the cut height from the cross-section plane the shape itself keeps. The intersection box, cross-section and two-part 3MF checks should stay meaningful while relying on fewer engine details.

Three checks are affected. The intersection test asserts the box's extent through `box.size`. The cross-section test reads `Material(shape).GetVector("_PlanePosition").y` to confirm the cut sits at -50. The 3MF test orders the two loaded meshes by `b.size.x` and compares their widths to 5 and 10. Each of these goes through a convenience property or a shader-property lookup. Those probably are not something the headless engine the tests run on supplies, or at least not something to rely on. The same kind of trimming seems to be under way in sibling tests, where tolerance helpers and vector equality asserts give way to plain `==` comparisons.

For extents, `max - min` says exactly what `size` says, using only the two corners every bounds value has. I compute it once into a local for the intersection box, so the six range comparisons stay readable. In the 3MF test I use it both for the ordering key and for the two width asserts, so the sort and the checks measure the same quantity. The ranges themselves (x between 18 and 19, y between 15 and 16, z between 10 and 11) and the tolerance of 3 places stay as they are. Only the way the extent is obtained changes.

For the cross-section, reading the material vector tests a rendering detail rather than the app's state. The `CrossSectionMesh` component on the shape holds a `plane`, and that plane's transform position is what the slider really moves. Asserting its y at -50 to 3 places checks the behaviour directly, next to the existing mask position, label and layer checks. The test should pin down that the slider at 0.25 puts that plane at -50. I still need to confirm that `plane` is reachable from the test and is positioned in world space the way the mask is.